When a terminal is handled by more than one LED server, each of those servers receives the same change-of-state or download message several times, once for every server that handles the terminal. Each should get it exactly once. Separately, when a received buffer holds more than one frame, a frame already passed to FoundSplit handlers can sometimes be overwritten by the bytes that follow it. This happens when the remaining data is exactly as long as that frame. Handlers must always keep the frame they were given, unchanged. Duplicate sends and corrupted frames both produce wrong LED output.

The three senders in ClassLedServerManager are SendVehicleChangeStateToLedServer, its Ex variant and the download sender. Each loops over the LED servers and, for every server whose GetTerminalByTid finds the tid, calls SendBytesToLedServer with the whole Me.ledServerList. That call already sends to every server that handles tid. If two servers hold the terminal, the loop makes two such calls, so each of them gets the message twice. With three servers, each gets it three times.

The loop only needs one vifo to build the message. So I'll stop it after the first send with Exit For and leave the fan-out to SendBytesToLedServer. I could instead send to a single server per iteration. That would mean changing SendBytesToLedServer's contract or adding a per-server send, which is a bigger change than the loop needs. The message comes from the first matching server's entry, so I'll update the summary comment to say so. If the entries differ between servers, that first entry is the one that counts.

In GetSplit, the frame is copied into by, raised through FoundSplit, and then by is reused for the remainder with Array.Resize. The comment claims Resize always allocates a new array. It does not: when the requested length equals the current length, it leaves the reference alone. Then the next Array.Copy writes the remainder into the very array a handler just received. This happens when b.Length - by.Length equals by.Length. Both split branches have the same pattern, the one whose frame ends at i+1 and the one whose frame ends at i. Allocating a fresh array of b.Length - by.Length bytes in each branch removes the case entirely. It also skips Resize's pointless copy of the old leading bytes. The comment needs rewording so it no longer makes the false claim.

Tests should check three things. First, with two servers both handling a tid, each peer receives the change-of-state message exactly once. Second, a buffer made of two equal-length frames yields two FoundSplit frames, and the first keeps its original content after the second is processed. Third, uneven splits still behave as before. Whether other callers of SendBytesToLedServer loop the same way probably still needs a look.